Callers of a query's object collection (ObjetosConsulta) have no way to look up one of its objects by id, fetch the first indicator, or fetch the first visible dimension. So each caller scans the collection by hand. A single way to do these lookups is wanted, returning nothing when there is no match.

Right now ObjetosConsulta only creates new ObjetoConsulta instances from rows and enumerates its children through GetEnumerator, which casts Hijos to ObjetoConsulta. Any code that needs a specific object, such as the one with a given Id, the first one where EsIndicador is true, or the first that is both EsDimension and Visible, has to write its own loop or LINQ query. The panel and presentation work going on around this probably needs exactly these lookups. Because the collection already implements IEnumerable(Of ObjetoConsulta), I can build each lookup as a one-line FirstOrDefault over Me. That keeps the order the enumerator gives, and I don't need an index or dictionary that would have to stay in step with Hijos.

Edge cases: an empty collection, or one with no match, returns Nothing, so callers must check for it. A dimension that is not visible is skipped. If two objects share an Id, the first one in enumeration order wins. Tests should cover each lookup with a match, with no match, and with hidden dimensions that come before a visible one.